The UI tests that pick a discovered device from the node grid fail now and then on a busy machine. The scan waits only 10 ms for each reply, so a slow device answer is missed and the grid never shows that device type. The test should cope the way a user would, by searching again, instead of timing out.

Today Pick polls with Until for up to 15 seconds, waiting for a row whose column 9 matches the wanted device type, then selects cell 1 of the first row whose xDeviceType matches. Polling longer cannot help: once the scan's 10 ms receive window has passed, the missed reply is never added, so the wait just runs out and throws "Timed out". Making the scan timeout longer would change the product to suit a test. Retrying the search is closer to what a person at the screen does.

So I give Until an optional seconds parameter, defaulting to 15 so every other caller behaves as before. In Pick I wait 5 seconds for the type. If that throws the XunitException, I invoke btnSearchNode_Click on the grid's form through Ui.Call on the UI thread and wait again. The exception filter `i < 2` allows two re-searches. A third failure propagates, so a device that truly never appears still fails the test in about 15 seconds, close to the old limit. The cell selection after the loop stays as it is. I still need to confirm that a repeated search while rows exist leaves no duplicate rows that would trip First.